The mission test does not check what a player actually does. It calls the accept and complete requests itself and reports quest progress by hand, so it never touches the herald's popup. A broken popup button or a broken claim flow would still pass. I want the test to follow the real path. The herald's popup, as its prefab holds it, accepts the mission when its button is pressed. Doing the task in the castle completes the mission. Pressing the popup again pays the reward into the bank, both in the cache and in the player's server data, and hands over the next mission.

Right now the test takes the one mission that is ready to accept and runs `AcceptNewMissionRequest` against it. It then calls `mission.Accept()` directly and pushes completion through `CacheMission.TryReportProgress` with a quest win. The reward step runs `CompleteMissionRequest` and then `ReplaceMission` by hand. It asserts a hard-coded 100 silver. Every step the UI would normally own is done by the test, so nothing proves the popup wires these steps together.

I'll add a small helper that authors a `MissionPopup` on a fresh GameObject through `Engine.Author` and calls `Init`. It then presses `_advanceButton` with `SimulatePress` and waits through `Harness.Until` until the popup is gone. The popup closing is the sign that its round trip finished. If it never closes, the wait fails the test. The same helper serves both presses: the first accepts, the second claims. That keeps the test in step with the single-button flow.

The player's seeded mission should be the only one, so `Single()` replaces the state filter. That also checks that claiming swaps the old mission out rather than adding a new one beside it. Completion comes from `BuyArchersKeepRequest(1)`, which is probably what the first mission asks for, so the castle path is exercised instead of a faked quest report. I'll read the expected stone from `mission.Reward.amount` rather than writing in a number, so the test doesn't break when the reward is tuned. After the claim, the next mission should be "Win a quest" and ready to accept.

I still need to check what the popup needs in order to build, since its prefab is assembled in `GameHost`. The herald prefab there also takes an anchor offset so it sits beside the Tavern. The popup probably shows remaining time, and `Mission`'s seconds-left calculation cast to int before clamping, which can overflow for a far-off end or expiration. It should clamp in floating point first. The test should also assert that `startedTime` lands in the server data, that the stone balance matches in both places, and that `Harness.Exceptions` stays empty.